This GlassCtrl control places its image and its text/subtext block with a private routine that handles TextImageRelation and its left/centre Alignment. Other controls in the project, including a web-style flat button and an enhanced label, need the same placement with a full ContentAlignment. Today each would carry its own copy, and the copies would drift. I want one shared way to lay out an image and a text block by relation and alignment, used by all these controls. The existing control should keep placing content as it does now for left and centre alignment.

Right now the paint routine measures the text and SubText into a single block and takes the image size. It adds Image2TextSpacing only when both the image and the block have width. It then switches on TextImageRelation. The two vertical relations stack image and block inside a combined rectangle. Overlay aligns each element in the area on its own. Everything else goes to the default branch, which puts them side by side. The private Place and Align helpers do the positioning. Align only knows two cases: MiddleLeft snaps to the area's X, and anything else is centred horizontally. Vertical placement is always centred.

The new flat button and the label need the same logic. They expose a real ContentAlignment and allow top and bottom alignment as well. Copying this block into each control would mean three variants to keep in sync. So I'm moving the layout into an internal static ContentLayout in MiscCtrl. Its Place takes the area, the two sizes, the spacing, the relation and a ContentAlignment, and returns both rectangles through out parameters. Alignment uses the ContentAlignment bit groups: 0x222 for centre columns, 0x444 for right, 0x070 for middle rows, 0x700 for bottom. This control only has TAlignment, so I map MiddleLeft to ContentAlignment.MiddleLeft and everything else to MiddleCenter. That reproduces what the old Align did on both axes. Because ContentLayout is internal, I need to confirm this control builds in the same assembly as MiscCtrl.

I checked that the arithmetic carries over. For the side-by-side relations, the text X moves from all.X + img.Width + sp to all.Right − text.Width. Those are equal because all.Width is the sum of both widths plus sp. The stacked text Y now comes from all.Bottom, which works out the same way. The spacing rule, zero when either side is empty, stays inside the shared method.

Two differences need a look. First, the shared switch names ImageBeforeText and TextBeforeImage explicitly and sends the default case to the overlay-style placement. Before, any unexpected value landed side by side. Second, in the stacked relations the shared code centres each element within the combined width. The old code applied Align per element, so with MiddleLeft the narrower element used to sit flush left. I'll check whether that shift is acceptable here before relying on the shared version. Once the switch is gone, the private Place and Align helpers have no callers and can be removed. The subtext rectangle is still built from textRect and area, so nothing changes there.

Tests should cover each of the five relations under both MiddleLeft and MiddleCenter. They should also cover image-only and text-only cases, to confirm no spacing is added when one side is empty. The stacked MiddleLeft case with images and text of different widths needs its own test so the horizontal position is fixed deliberately. A few ContentLayout.Align cases should cover the right and bottom bit groups the new controls depend on.